The about dialog still shows licence details and a "components used" page, and its website button opens the documentation site. It should show only the program, version and edition, and link to the website of the flavor actually running, so users reach the right site.

Right now `AboutWindowViewModel` exposes `Licensed` and `LicenseStatics` for the dialog to show licence state. It also has a `ShowComponentsUsedCommand` that opens `AboutComponentsUsedControl` through `DialogHost.Show` on "RootDialog", with the view model as its DataContext. `OpenWebsiteCommand` passes `Statics.DocumentationWesbite` to `ProcessHelper.OpenInDefaultBrowser`. That is a fixed documentation address, so every flavor sends users to the same page. I'll point the command at `Flavor.Website` so the link follows the running flavor. I'll also drop the licence properties and the components command rather than hiding them in the view. Once they are gone, the `MaterialDesignThemes.Wpf` and `TLS.XAML` usings are no longer needed, and the class summary should say "website link" instead of licences.

The about window's XAML probably binds to `Licensed`, `LicenseStatics` and `ShowComponentsUsedCommand`, so I still need to check it and remove those bindings. Otherwise they fail silently at runtime. `AboutComponentsUsedControl` may then be unused and also needs a look. A test should check that `OpenWebsiteCommand` opens `Flavor.Website` and that the dialog still binds `Edition` and the version text correctly.